Two problems in the Kentucky amended-return audit code give wrong results. First, when dependents are split between primary and spouse, a dependent can be assigned to the spouse only because its ID is the tail of a longer ID in the spouse's stored list. For example, ID "2" matches inside "12". That dependent should go to the primary. Second, the total-payments figure leaves out the extension payment, so payments are understated and the overpayment or balance due comes out wrong. Dependents should be matched on their full IDs, and the extension payment should count toward total payments.

The dependent split appends "#" to depIdsPri and depIdsSp. It then checks each dependent from the customer table with depIdsSp.IndexOf(customerId + "#"). The existing comment already says this is a suffix match, so "2#" is found inside "12#". Any dependent whose ID ends another ID in the spouse list goes to the spouse, and the comment says every dependent not in the spouse list, new ones included, should go to the primary. The fix is to bound the ID on both sides. I will put a "#" at the front of depIdsSp as well as at the end, and search for "#" + customerId + "#". With separators at both ends, the first and last IDs in the list still match, and a partial ID cannot.

I could split the string on "#" and compare the tokens instead. But wrapping the string keeps the existing IndexOf shape and touches two lines. depIdsPri gets the trailing "#" but is not searched in this block, so I will leave it alone and only fix the comment. One edge case is an empty spouse list. It becomes "##", and a trimmed non-empty ID cannot match that. An empty customerId could match it, and that probably needs a look. I should also check whether depIdsSp is used later in this method, because it now starts with "#".

For payments, totalPayments is the rounded sum of estimates, withholding, refundable credits, the PTET credit and amendedPaid. extPayment is missing from that sum. I will add extPayment next to estPaymentsRounded and update the comment. I still need to confirm that extPayment is set by the time this runs and that no other line already adds it. Otherwise it would be counted twice.

Tests should cover three cases. A spouse list of "12" with a dependent "2" should send "2" to the primary. The first and last IDs in a spouse list should both go to the spouse. A nonzero extension payment should increase total payments, and through them the overpaid or due amounts, by exactly that amount.